The cutting-pattern class used throughout the layout engine has members with meaningless names: a parts field, a direction flag, a changed flag, two fixed coordinates, and the getters and setters for the next-strip and cross links. Code that walks or builds cut trees reads as chains of numbered calls, so it is hard to follow, review or change safely. I want every member of the pattern class to have a descriptive name, and every caller to use those names, with layout results staying exactly the same.

The layout engine base class reaches into CuttingPattern all the time. It reads gclass137_0 as the head of the SamePart list, and bool_0 as the direction: when it is true, method_14 walks the child first and method_17 the same-length chain, and otherwise the reverse. It follows method_0 to the next strip and method_2 to the cross branch, links strips with method_1 and method_3, and calls method_18 for the last strip, method_19 to size strip arrays, and method_20 when the head part's raw index is -27. None of these names says what it does. The only way to tell the next link from the cross link is to open the class and look at the backing fields, which are already called next and cross.

I am not changing behavior. I am giving the members names that match what they are: parts, crosswise, changed, fixedX and fixedY for the fields, and GetNext, SetNext, GetCross, SetCross, GetLastStrip, CountStrips, CountParts, ClearChanged, TurnOver, CloneNode, CloneTree and CountNodes for the methods. I could add descriptive wrapper properties and leave the old members in place. That would give two names for the same state, and the numbered ones would keep spreading. Turning the public fields into properties is also possible, but that changes more than readability needs, so they stay public fields with new names. Every method keeps its NoInlining attribute and its body.

In this file, every access moves to the new names. That covers the cost sum, the waste calculation in method_11, the two length sums, method_16, the direction dispatch in method_23 and the method after it, the release walk in method_29, and the strip pruning and knapsack chaining. It also covers the strip builder in method_72, the chain join, the two sort-and-relink routines and the deep copy in method_84. In those places the conditions and order of operations stay as they are. The negations on the direction flag carry over unchanged. In the pruning loop, dropping the head still assigns the next same-length part to the parts field. method_84 still releases the partial copy and returns null when a part copy, the cross copy or the next copy fails.

The compiler will catch any caller I miss, because the old names stop existing. SingleSheetEngine (FindInsertionNode, AppendToTree, the fill comparison) and CutTreeBuilder both move over, and other users of the class probably need the same treatment. Reflection, serialization or string-based lookups by member name would not fail to compile, so those still need a look. Some comments still name old members, such as "(method_5)" on the changed field and "smaller method_21" in SingleSheetEngine, and they should be brought up to date.

I have to be careful not to mix up the pairs. method_0/method_1 must become next and method_2/method_3 must become cross, never the reverse. That matters most where the cut-tree builder maps cross and next onto beside and below according to crosswise, and in TurnOver, which swaps the two links.

A test should pin down that layouts are unchanged. For a fixed set of pieces, the resulting tree should have the same structure, sizes and cost values as before. A focused test on method_84 should check that the copy keeps crosswise and parts, copies both the cross and next branches, and returns null when a part copy fails. Another should check that TurnOver flips crosswise and swaps the next and cross links.